Two comments in the occupancy page (DolulukSayfasi) point readers to specific line numbers: "line 112" and "lines 198–199". Any edit above those lines makes the references wrong, and they are probably already stale. The comments should name the behaviour they refer to instead. The first is the quick-sale form falling back to the first sellable departure. The second is the payment amount and till being forced empty on save. No behaviour change is wanted.

In DolulukSayfasi the departure parameter is parsed with Cevir.SayisalMi and Cevir.Tam. Anything non-numeric or empty becomes 0. The comment there says no departure has id 0, so "line 112" picks the first sellable one. Further down, above the odemeVar check that uses RolIzinli for "operasyon" and "satis", a comment says the amount and till are forced empty "at lines 198–199" for other roles. Hard-coded line numbers fall out of date as soon as code above them moves, so a reader can't trust where they point. I'll reword both comments to say which part of the page does the work: the quick-sale form below falls back to the first sellable departure, and the amount and till are cleared when the booking is saved. I'm not adding method names, because I'd rather not tie the comments to names that could also change.

This is a comment-only edit. Other pages are getting the same clarity pass at the same time, with unclear locals renamed (ad, fk, iki, sid2, by, and so on), so this fits that cleanup. I still need to confirm that the fallback and the save-time clearing really happen where the new wording says. Nothing needs a test, since runtime behaviour is unchanged.